The composition diagram's handler for component and node property changes refers by compile-time name to members of SwComponentPrototypeViewModel and DiagramBaseNodeViewModel (AddedSocket, RemovedSocket, Spot, PortPrototypeIcon, Position) that are being reworked elsewhere. Once those members change, this file no longer builds. The diagram must still refresh the canvas or relayout a node when notifications with those names arrive, so sockets, spots, icons and moves stay visible.

Right now the handler casts the sender to SwComponentPrototypeViewModel or DiagramBaseNodeViewModel and compares e.PropertyName against nameof of members on those types. It raises a ModelChangedEventArgs with UpdateCanvas for AddedSocket, RemovedSocket, Spot and Position, and with RelayoutNode for Name and PortPrototypeIcon. Each nameof only compiles while the member exists on the static type it names. The view model changes in other files probably take those members off these types, or move them, while notifications with the same names are still raised. So the checks break the build even though what happens at runtime should not change.

I could re-add stub properties so nameof keeps working, or point nameof at whatever type now owns each member. Stubs would bring back members that are being taken off on purpose. Pointing at a new owner would couple this diagram code to types it does not otherwise use. Plain string literals keep the same runtime comparison and need nothing from those types. nameof(compo.Name) stays as it is, because Name is kept. The cost is that the literals can go stale without warning if a name changes later. I still need to check that every sender really raises exactly "AddedSocket", "RemovedSocket", "Spot", "PortPrototypeIcon" and "Position", with that casing.

A test should raise PropertyChanged with each of these names on a suitable sender and check the change kind and Data. Spot should give UpdateCanvas with the node as Data. AddedSocket, RemovedSocket and Position should give UpdateCanvas with the component. PortPrototypeIcon and Name should give RelayoutNode. An unrelated property name should produce none of these.